Records from the device clock signal and records from the control period are stored in two classes that duplicate each other's fields and PWM conversion. Any change to one must be mirrored by hand in the other. Both kinds of record should share one type, and the hourly list should get a clearer name.

Right now Zaznam2 repeats Zaznam field for field: cas, teplota, teplotaPozadovana, akcni, akcniProcenta and PWM. Its constructor also does the same PWM = akcniProcenta / 100.0 conversion. Its own doc comment admits this. The only reason for the second class is to feed a second list, zaznamy2, which gets one record per clock signal (command 8). zaznamy gets one record per control period (command 9). The list already tells the two streams apart, so the type adds nothing. I'll delete Zaznam2 and make the list a BindingList<Zaznam>. I'll also rename it zaznamyHodinove, because "2" says nothing about what the list holds.

Every use of the list has to follow. That means the field declaration and the Clear() on reset in the main form, the Add in the clock-signal handler, the foreach in the hourly chart and its comment, and the two test files. The existing tests should still pin down the behaviour. The hourly list gets cas values 1, 2 for two clock signals, and it is emptied by command 11. The chart test adds a Zaznam to zaznamyHodinove and opens the graph.